In the method that builds a composed file name and then extracts parts from it with the user's configured pattern, the local holding that pattern is called `str3`. This makes the regex step hard to read and easy to misuse. I want a descriptive name here, with behaviour unchanged.

The method picks text from `info` using `GlobalSetup.SegmentCount` and runs it through `ComposeFileName` with the four level marks. It then loads `homeCustomization.WZhPJGS` into a local named `str3` and uses it for both `Regex.IsMatch` and `Regex.Match` before concatenating group values into `str2`. Alongside `str` and `str2`, the name `str3` gives no hint that it holds a regular expression. That makes it easy to mix up with the text being matched, since both are strings passed next to each other. I'll rename it to `pattern`. That is enough, because the value is only read at those two call sites. I'm not restructuring the rest of the method.

This is purely a rename. The matching, the group lookups and the concatenation logic stay exactly as they are. Anything that depends on them, such as the empty group names passed to `match.Groups`, keeps its current behaviour. The prompt path for non-matching text also stays the same.

No new test is strictly needed. An existing or simple check that a known input against a known pattern yields the same `str2` as before would confirm nothing shifted. The same check should also confirm that a non-matching input still returns an empty result.